Three map editor bugs. When the side menu is open, the editable grid width is still computed as if the menu were closed. Pressing the mouse repeatedly queues several overlapping auto-scroll calls. Shot markers are sized wrongly at some zoom levels. Markers and property circles also stay on screen after their map block is destroyed. The map should behave consistently at every zoom level and menu state.

When the scale changes, nowMapEditGridWidth is always EDIT_GRID_WIDTH times MAP_SCALERATE[nowScale]. nowMapEditGridWidthMenu holds the menu-open variant, but the active width ignores whether the menu is showing. I'll pick EDIT_GRID_WIDTH_MENU when tbs.IsMenuOpen() is true. Code that already reads nowMapEditGridWidthMenu can stay as it is. I still need to check that the width is recomputed when the menu toggles and not only on zoom. If it isn't, the value goes stale.

On mouse down, the handler calls Invoke("mapAutoScroll", 0.5f) each time without clearing earlier ones. Quick repeated presses therefore stack several scroll calls. Calling CancelInvoke first leaves only the latest one pending. The shot marker scale uses 1f/nowScale, but nowScale is used as an index into MAP_SCALERATE, so the value is probably wrong, and at index 0 it would divide by zero. I'll look up MAP_GRID_DRAW_SCALE[nowScale] instead so markers match the grid drawing. In MapBlockScript, OnDestroy destroys only cannonParts. It should also destroy propertyCircle and shotMark. Tests should check the marker scale at every zoom index, the edit width with the menu open and closed, and that rapid clicks trigger only one scroll.